The NFC test cases under QiDataModel.QITestCasesV_1_3_3.NFC still use the old mixed-case enum member names: Units.MilliSecond for time formatting and DebugModeType.Info for debug logging. The project is moving to one naming style for these shared enums, and the GRQ/XCAP validation in this file, plus its sibling test cases, should follow that style. The wanted outcome is that these files build against the new names and behave exactly as before: the same test results, the same description text with times shown in milliseconds, and the same informational log entry when validation throws.

ValidateTest in this file looks for the GRQ/XCAP request, which is the QEN message whose first element has ParamValue 50. It writes descriptions such as "Tester sent GRQ/XCAP packet at …" and "No Response received for GRQ/XCAP packet at …". Each timestamp goes through ModuleHelper.FormatTime with Units.MilliSecond. The else branch for an observed GRQ/CAP does the same with msg_grqNFC.dStartTime. The catch block logs through WriteToDebugLogger at DebugModeType.Info. The file already uses upper-case members for results, namely TestResult.PASS, FAIL and ERROR, so it mixes two naming styles today.

The cause is a rename of enum members that is happening across the project. In sibling NFC files, TestResult.Passed becomes TestResult.PASS, and MsgType.EPT becomes MsgType.EndPowerTransfer. For Units and DebugModeType the target spellings are MILLISECOND and INFO. The old mixed-case names probably no longer exist once the enum definitions move, so this file would stop compiling unless every reference follows.

I could instead keep the old names as aliases, for example as obsolete enum members with the same underlying values, and leave the call sites alone. That would shrink the churn, but it keeps two spellings alive. Worse, the two spellings can quietly drift apart if someone later renumbers one of them. I would rather update each reference directly. That also matches how the sibling files are being handled.

This is a name change only, so there is nothing new to design around edge cases, but I do want to confirm two things. First, that Units.MILLISECOND makes FormatTime produce the same scaling and suffix that Units.MilliSecond did, so every description string keeps its current text. Second, that DebugModeType.INFO maps to the same logger level as Info, so exception traces from ValidateTest are still written where people expect them. Both need a quick look at the enum definitions and at FormatTime's switch over Units, because if the value or the handling changed, the output would change without any error at build time. The logic of the method stays the same: the response lookup through GetQImessageResponse, the PASS/FAIL/ERROR decisions, and the Map_TestResult_Index_Timing calls.

Other files need the same treatment. Two sibling GRQ/XCAP test cases have nearly the same code, with the same five FormatTime call sites. Another NFC test compares against TestResult.Passed, filters on MsgType.EPT, and formats with Units.ms, which probably also needs its new spelling. I will search the whole project for MilliSecond, Info, Passed, EPT and ms used as enum members, so nothing is left referring to a member that has gone. Anything outside this folder that uses the same enums also needs checking.

A build that succeeds is the first check. After that, a test should run ValidateTest on a captured message list with a GRQ/XCAP request followed by an XCAP response, and assert that the PASS result and the exact description text, including the millisecond-formatted time, match the current output. Runs with a non-XCAP response and with no response should check the FAIL and ERROR descriptions and which packet the timing points to. A case that forces an exception should check that the catch block still writes at the informational level.